The pension scheme create/rename screen still passes the old CommandOperation.Create value when it creates or renames a scheme. The rest of the pension screens are moving to the new operation value and page names. This screen should match them so that it keeps building and calling the service consistently.

Today the save handler has two branches, both passing CommandOperation.Create. When _pensionSchemeDTO is null it calls CreateGARRADEXPensionScheme with PensionSchemeName. Otherwise it is in rename mode and calls UpdatePensionScheme with the existing DTO. The other pension view models are switching their operation arguments from values like ltInsert to CommandOperation.Execute for migration and bypass. So the Create value probably no longer belongs to what these service calls expect, and this file should pass Execute in both branches.

I'll keep the create/rename split and the clearing of the DTO before close exactly as they are. Only the operation argument changes. The comment about rename mode names the operation, so it needs updating too, or it goes stale. I still need to check whether anything else in the project references CommandOperation.Create. A test should confirm that both create mode and rename mode call the service with Execute, and that the DTO is still cleared afterwards so reuse falls back to create mode.